When the cloud cannot be reached, downloading a client's files for a proposal throws an exception, and the caller gets no readable reason. The same happens when a file cannot be written to the event folder. The download already reports a plain message when one file is missing from the cloud. It should do the same for a dropped connection, a timeout or a disk write error: log a warning and return a clear message telling the operator to check the internet and try again. That way a network outage shows as an ordinary failure and does not break the flow.

Today the method that downloads the client's files walks over proposta.Arquivos. For each slot it calls BaixarUmAsync and returns early with that helper's error text if there is one. It then prepares the bytes on the thread pool, builds the name with MarcaCliente.NomeDoArquivo, creates the folder and writes the file. Errors that come back as values are handled. Anything thrown is not: an HttpRequestException when the site is unreachable, a TaskCanceledException on a timeout, or an IOException or UnauthorizedAccessException from Directory.CreateDirectory or File.WriteAllBytesAsync. Any of these leaves the method and reaches whoever started the download. I probably still need to check whether BaixarUmAsync catches some of these itself. Since a dead endpoint currently leads to an exception rather than an error value, at least one path clearly throws.

I plan to wrap the whole loop and the final successful return in a try. The catch uses a filter for exactly those four exception types. It logs with Log.Aviso, passing the exception, and returns a null result with the message "Não deu para baixar os arquivos do cliente. Confira a internet e tente de novo." I prefer this to a catch-all. It keeps real bugs such as a NullReferenceException or an error inside PrepararArquivo visible, and it matches the pattern where failures come back through the Erro field. Catching inside BaixarUmAsync alone would not cover the disk writes, so one handler around the loop is simpler.

Edge cases: TaskCanceledException also covers real cancellation through ct, not just HttpClient timeouts. A user cancel therefore ends up as the same friendly error instead of a propagated cancellation, and I accept that here. Files written before the failure stay on disk and are not listed, because the error result carries no ArquivosDoCliente. They are named by version and slot, though, so a later retry overwrites them. The early return on a per-file error value keeps its own, more specific message.

The test should point a ConfigCabine at a local port with nothing listening and check that BaixarAsync returns that exact Erro string instead of throwing. The existing check for a missing file in the cloud must keep its "Não deu para baixar um arquivo do cliente (fundo)" prefix.